The Fatura Avulsa test for unit 830001 checks only the invoice total of 200,00 for the typed readings 3000 to 3250. The total can come out right while the wrong tariff rule is applied. The test should pin the unit to class 9100 and confirm that the invoice's service items bill the 250 kWh through the class-9 rule at 0,80000 per kWh (01B1021101, R$ 800,00 a MWh). Then a regression in tariff selection by class would be caught.

Today FaturaAvulsa_FaturaALeituraDigitada deletes the calcular.baixarenda setting, opens frmFaturaAvulsa from the menu, and types the readings. After restoring the setting, it asserts only that valortot in nftransicao for unid_id 830001 equals 200. The unit's class is whatever the seed left in uc_faturamento. So the test never says which tariff rule it expects, and a different rule that happens to produce 200,00 would still pass.

I want the test to fix its input and its expected path. First I set clas to '9100' for id 830001 in uc_faturamento before opening the menu, so the class-9 rule is the one consulted. Per the comment, that is 01B1021101 at R$ 800,00 a MWh. I am probably relying on other changes that make class 9100 resolve to that rule, and those still need a look. After the invoice is written, I read valortot and itensserv from the same row. I keep the 200D total and also require itensserv to contain the item "0302020090?200$( 250 x 0,80000 ) = 200,00". That shows 250 kWh times 0,80000.

Using Assert.Contains instead of an equality check on itensserv keeps the test tolerant of other items or formatting around this entry. The exact substring still ties both the quantity and the unit rate, which is what matters. Limpar() at the end should restore the unit's class along with the rest; if it doesn't reset uc_faturamento, that needs checking so other tests don't inherit class 9100. The comment is updated to explain the class and the tariff it reads.